In the main window, leaving the order or customer date ranges empty does not work. When the order job (ChkPedidos) or the customer job (ChkClientes) is ticked and the start or end date boxes are left blank, validation reports the date as invalid, for example "Data Inicial do Pedido inválida!". The job is then blocked. An untouched date box should count as no filter, so these jobs can run without a date range. A date that has been partly typed in should still be flagged.

Each of the four masked date boxes (MskDtPedIni, MskDtPedFim, MskDtCliIni, MskDtCliFim) is checked only when its Text differs from an "empty" literal. The literal it is compared to is "__/__/___", which has three underscores in the year. A dd/mm/yyyy mask left blank probably shows four underscore placeholders there, so the empty text never matches. The code then treats the box as filled, finds MaskCompleted false, and sets the ProviderError message. The result is that a blank date is rejected the same way as a half-typed one.

The smallest fix is to compare against "__/__/____" with four underscores in all four places. The rest of each block stays as it is. A blank box is skipped, an incomplete one still fails on MaskCompleted, and a complete one still goes through the DateTime parse. I could compare against a text built from the mask, or check MaskFull together with an empty-input check. That would be more robust, but it is a wider change than this bug needs. It also assumes the prompt character is underscore, which these literals already assume anyway. I still need to confirm in the designer that these boxes use the default prompt character and that the text is read with literals and prompts included.

A test should drive the window with ChkPedidos and ChkClientes ticked and the date boxes left untouched. It should confirm that Executar runs the jobs with no error shown and that orders and customers are imported. A second case should type a partial date and expect the validation error to block the job.